In the Boss 4 stage, collisions are counted more than once in a single frame. A bullet that has already hit something can still go on to hit a Boss4Child. The ship can still be hit by the boss, its children, enemy bullets, boss bullets, the laser or the plasma while it is no longer in its normal state. Items that are already dying can be collected a second time. The result is extra damage, repeated explosions and duplicate pickup effects. Each bullet, each hit on the ship and each item should count exactly once.

Each pass of the stage update walks the player's bullets and high bullets. For each one it runs a separate foreach over the relevant managers, including boss4ChildManager.Children. The only guard before the distance test is the target's own status, boss4Child.Status == ActorStatus.Normal. The bullet's own status is never checked. When a bullet hits one child, its status probably changes so it will be removed. But the loop keeps going, so the same bullet can strike a second child standing close by in the same frame, and damage doubles.

The ship's checks have the same gap. The blocks against Boss4, Boss4Child, EnemyBullet, Boss4Bullet, BossLaser and BossPlasma each test only the attacker's status plus a distance or scale condition, and the Boss4Bullet block also checks Boss4.pattern. Hitting the ship probably moves player.playerStatus out of Normal; the laser branch at least spawns an Explosion at the ship's position. Nothing stops a later block in the same frame, or a later frame while the ship is still not Normal, from firing again. That stacks explosions and penalties on a ship that is already hit.

The item loop over itemManager.Children sets every child to ActorStatus.Die and adds an ItemGet. It does this even for items that are already dying and simply haven't been cleared yet, so one item can produce several pickup effects.

I'll fix all three the same way: add the missing status to each existing guard. The bullet-versus-child checks will also require the bullet's Status to be ActorStatus.Normal. Every ship check will also require player.playerStatus == Player.PlayerStatus.Normal. The item loop will skip any item whose Status isn't Normal before marking it. I considered breaking out of the inner foreach after a hit instead. That only leaves the current loop, though. The bullet would still reach the following managers' loops in the same pass. A status test reaches every later check for free, and the other stages' collision code needs the same guard anyway. There, the enemy, Enemy2, Enemy3 and Boss3 checks skip a bullet that is no longer Normal, and the Moving-based checks require a.Status to be Moving as well as the target's. Keeping the same form everywhere makes the rule easy to follow.

Some edge cases need care. The ship guard is read at the top of each block, so once the first hit in a frame changes playerStatus, every later block in that frame skips, which is what I want. If some hit handler does not change playerStatus, the guard will not stop repeats for that hit, so each handler still needs a look. The laser and plasma checks keep their scale thresholds; the new condition only narrows them. Whatever branch encloses the item loop is left as it is, and only the dying-item case changes.

Tests should pin down a few things. A single bullet sent between two overlapping Boss4Child instances should lower the combined HP by only one hit. A ship overlapping both an enemy bullet and a boss bullet in the same frame should produce only one explosion and one loss. Collecting items twice across frames should give one ItemGet per item. Any existing scenario where the ship dodges near a boss may need its movement rechecked so it stays clear of contact under the new rules.